In the main window filter test, two comments name the wrong menu items. The player section calls its item "the help item" and the staff section calls its item "the about item", though the test opens the player and staff options items. The comments should match what the test does, so readers aren't misled.

The test opens OptionsForm through "PlayerOptionsMenuItem" to set the age boundaries for players. It then uses "StaffOptionsMenuItem" with 33 to 34 for staff and checks that only form.People[2] and form.People[3] remain in StaffList. Yet the comment over the player block says "the help item" and the one over the staff block says "the about item". Those names probably come from an earlier menu layout and no longer describe the items passed to apply or Open. Anyone reading the test to learn which menu drives which filter would be misled.

I'm only rewording the two comments, to "the player options item" and "the staff options item", and leaving the ages, the birth years and all the code as they are. Renaming menu items or reshaping the test isn't called for, because the code is already right and only the prose is stale. Behaviour doesn't change, so no new test is needed. The existing assertions on the lists and the count labels still cover the filtering.